Interaction gift notices in the room chat show the wrong title image. The title lookup only recognises two particular "chorus" and "song" enum values, but the gift handlers tag their notices with a separate set of overlapping values. So home-interaction (chorus) and happy-sing notices fall through to the game title. There should be one value per interaction kind, so that chorus, song and game notices each show their own title.

The room-interaction gift handlers build a `RoomInteractionTalk` and set `InterActionType` before adding the message to both the gift chat and the local chat. The home-interaction handler uses `InterActionTypeHomeInteraction`, the happy-sing handler uses `InterActionTypeHappySing`, and the game handler uses `InterActionTypeGame`. `GetTitleImage` only maps `Dual` to the chorus title and `Sing` to the song title, and everything else gets the game title. None of the handlers ever produces `Dual` or `Sing`, so every interaction notice renders with the game title. The cause is that the enum carries duplicate names for the same concept. `Dual` and `InterActionTypeHomeInteraction` both mean chorus, and `Sing`, `InterActionTypeHappySing` and the existing `Song=3` all mean a song.

I could add more branches to `GetTitleImage` to cover the extra names, but that keeps the duplication and invites the same mismatch again. I'd rather collapse the enum to one value per kind, drop the duplicate tail after `Song=3`, and use the chorus, song and game values in both the handlers and `GetTitleImage`. Any other references to the dropped names will fail to compile, so the build will point me to everything that still needs updating. The older `InteractionGiftBroadcast` path leaves the type at its default and deserves a separate look. A test should pin down that the type set by each handler yields the chorus, song and game title respectively.